Other parts of the program refer to members of the shared enums in modEnum that do not exist. Some are second names for existing choices, such as Yes and No for the save dialog's choices or Website for a URL link. Others are new choices: delete and yes-to-all commands, a "no choice yet" dialog result, extra editor kinds, tag types, specification flags, actions and guidance sources. Those callers cannot build. The enums should accept every name callers use. Values already stored or compared must stay unchanged, so existing jobs and settings keep working.

modEnum holds the program's shared enums. One is a command enum that ends at ViewAsList = 13. Another is a save-dialog result with Cancel = 2, Refresh = 3 and Ignore = 4; the dialog tests call it SaveDialogResult and use Save and DontSave. There is an editor enum running General, Contract, Documents, Money, Sections, Spaces. QUAVOVEXPlusTagTypes has two values. Two flag enums use powers of two, one up to ManufacturersStandard = 16 and the other up to Prelim = &H100. ExternalLinkType has URL, File and MailTo. There is an action enum ending at AsClause, and GuidanceDataSource has None, ThisProject and AllProjects. Callers elsewhere use names these enums lack, for example ResultYes, eDiscard, DrawingsAndDocuments, PRODUCT_REF, FacilitiesManagement, Email and the extra guidance sources.

I could rename every caller to one spelling for each choice, but that touches many files for no change in behaviour. VB allows an enum member to be set equal to another member. So for each second name I add an alias: Yes, ResultYes and eSave equal Save, JobDetails equals General, Website equals URL, and so on. A caller that writes either name then gets the same number, and comparisons between the two spellings hold. Names that stand for truly new choices get their own values. Some of them, such as ProductRefereneceNodeClause and the existing SystemPerfomance, are spelled the way the code already uses them. I keep those spellings and add SystemPerformance as an alias beside the existing one.

The main risk is moving existing values. New members with implicit values go strictly at the end: after AsClause, after AllProjects, and after the aliases in the editor enum. In VB an unassigned member takes the previous member's value plus one, so ProjectDetailSection lands on Spaces + 1 and the members after it follow in turn. For the save result, the "no choice yet" value cannot be 0, since that value is probably already Save. I give it 5, and DiscardOnlySpecific and SaveSelected take 6 and 7. In the first flag enum, ContractorNominatedProduct takes 32, the next free bit after 16, so it combines cleanly with the others. The command enum gets Delete = 14 and YesToAll = 15.

Aliases have side effects. ToString on an aliased value may return any of its names, and Enum.GetValues or GetNames will list duplicates. Any code that builds control names, persists names or fills lists from these enums still needs a look. The message box, for instance, names its buttons from the result value's text. I also need to check that nothing switches on two aliases of the same value as separate cases, since that would be a duplicate case.

For tests, the save-changes dialog should still return Save, DontSave and Cancel from its three buttons. Closing the window should also count as Cancel, which pins down that the existing values are untouched. A small check that the key aliases compare equal to their primary names, such as ResultNo to DontSave and Email to MailTo, would keep a later reordering from breaking them silently.